The attack-input script schedules the bool-clearing callbacks with a redundant `base.` qualifier on each Invoke call. It is noise with no effect, and it differs from normal Unity style. It should read like ordinary MonoBehaviour code, and behaviour must stay exactly as it is now.

In Attack_Check's input handling, each key press sets an animator bool such as is_Slam, is_Sweep, is_Punch or is_Throw. It then calls base.Invoke with the method name and a delay of 4.5, 3, 3 or 2.75 seconds to clear that bool later. Attack_Check does not declare its own Invoke, so probably the unqualified call resolves to the same inherited MonoBehaviour.Invoke, and dropping `base.` changes nothing at runtime. The same cleanup is going into Boss_Attack, Control_PlayerHit and BarrelCounter so the scripts stay consistent.

I keep the string-based Invoke and do not switch to nameof or coroutines. That keeps this a pure style cleanup. The existing comment already warns that renaming Slam, Sweep, Punch or Throw would break these calls, so the method names stay as they are. A test only needs to confirm that each key still sets its bool and that the bool clears after the same delay.